The tracker control breaks in a few everyday cases. After a null feed clears it, the next real feed never shows up: the spinner goes away but the list stays empty. A feed whose first row group is empty, or that has no row groups at all, throws instead of rendering, even when the panel rows alone could be shown. On phones set to a culture that writes decimals with a comma, the generated row template can fail to load because of the column widths. I want each update to show the new feed's data, every valid feed shape to render, and the control to work in all regional settings.

UpdateData handles a null feed by clearing the header, detaching the list's ItemsSource and showing the spinner. The comment says it outright: a later non-null feed does not set ItemsSource again, and only OnApplyTemplate does. So after a clear-then-refresh cycle, MergeDraftRounds fills _draftRounds but nothing points the list at it. The simplest fix is to assign list.ItemsSource = _draftRounds right after the merge on every non-null update. Setting it when it is already attached should be harmless, and it keeps one rule instead of tracking whether the source was detached. I'll update the comment at the top to match.

The column count comes from feed.RowGroups[0].Header.Rows[0], so an empty RowGroups list or an empty first group throws before any panel row is built. The panel rows only need a column count for their layout. I'll take the count from the first header row found across all groups and fall back to 1 when there is none, so a feed that has only panel content still shows a single column. CreateItemTemplate reads the same first row. There I'll look through all groups for the first header row rather than indexing group 0, so an empty leading group no longer throws. A feed with no header rows at all would still fail there, so I need to check where CreateItemTemplate gets called and whether that path can be reached with such a feed.

The item template is built as a XAML string with AppendFormat, and the width is (maxWidths[i] * gridUnitWidth) + MinimumColumnSpace. That is probably a double, and it is formatted in the current culture. Where the decimal separator is a comma, the string comes out like "12,5", which XAML does not read as a number. Passing CultureInfo.InvariantCulture to AppendFormat fixes this without changing the format string, so the doubled-brace escaping stays as it is. I'll add the System.Globalization using and a short comment on why.

Tests should cover these cases. A null feed followed by a non-null one should leave the list bound to _draftRounds with items visible. A feed whose first group has no header rows should use the next group's column count. A feed with no row groups should build its panel rows with one column. With the thread culture set to something like de-DE, the generated template should parse and its widths should match what invariant formatting gives.